The timeline panel ignores what happens in PowerPoint itself. Selecting shapes on the slide does not select their animation effects in the panel, and moving to another slide leaves the panel showing the old slide's timeline. The panel should follow PowerPoint's selection at the presentation level, so it always reflects the current slide and the current shapes. Separately, this file no longer builds against the current shared helpers and screen-layout library. Writing tick tags back to the slide should also keep working when a tag's content is not plain text.

Today the panel does its setup in TimelineWindow_init and already has two handlers, Slide_OnSelectionChanged_Core and Slide_OnViewChanged. As far as I can tell, nothing ties them to the PowerPoint Application's own events. Clicking a shape on the slide or switching slides therefore never reaches the panel, and it only updates through its own controls.

I want a small startup step that receives BaseMacroArguments, like TimelineWindow_init does. It subscribes WindowSelectionChange to Slide_OnSelectionChanged_Core and SlideSelectionChanged to Slide_OnViewChanged. I could hook individual slides or poll the selection. Subscribing on args.Application is simpler and covers every document window and every slide change with one registration. Those two handlers have to match the interop delegate signatures, one taking a Selection and one taking a SlideRange, so I need to confirm that. I also need to check what calls this new step. The panel implements IOnClosed, so the teardown path should remove both handlers. Otherwise a reopened panel gets double-subscribed, and a closed one keeps reacting to events.

The build problem comes from the Try-pattern helpers, Visitor.TryGetShapeById and XNode.TryGetSameRangeStart/TryGetSameRangeDuration. They are meant to return their result through out parameters, and every call site here still passes ref. I'm switching all of them to out: the shape lookup in the selection loop, the lookup for anim.ShapeID, and the five places that read the shared start and duration of the selected nodes. With out, the local initialisers of 0 are overwritten, so the helper now decides the value on failure. That matters in the branches that set PART_BlockStartTime.Value = start without checking hasStart. I need to confirm the helpers assign 0, or some other sensible default, when the nodes don't share a range. Otherwise the start box shows a different value than it does now. Where the code sets IsNaN from hasStart and hasDuration, the display already follows the flag, so the fallback value matters less there.

The screen-layout types now live directly under the TorriTro.OneScreen namespace; another file moves its import from TorriTro.OneScreen.DataType to that namespace. This file probably uses some of those types, so it needs the same namespace imported next to IxtaVan.Desktop.OneScreen.

When the tick tags are written back to the slide, each Tag gets Content = t.Content. The source Content is probably an object, as on a WPF element, while Tag.Content is a string, so the assignment doesn't type-check. Converting with t.Content?.ToString() handles it. A null content stays null instead of throwing, and non-string content is stored as its text form, not dropped. I should check what ToString gives for the content types the timeline actually puts there. If they are UI objects, the saved text may be a type name, not something a reader can use.

For tests, the part I can pin down without a live PowerPoint is the helpers' contract. TryGetShapeById should return false for an ID that is no longer on the slide, and the selection loop should skip that ID. TryGetSameRangeStart and TryGetSameRangeDuration should return true with the shared value for uniform nodes. For mixed nodes they should return false with a known fallback value. The tag mapping should carry null content through as null. For the event wiring, a faked Application, as in the existing desktop tests, can raise WindowSelectionChange and SlideSelectionChanged. The test then checks that the matching handler runs once, and that it no longer runs after the panel closes.